When a Hermes variable definition of type Timestamp7 or Timespan is encoded and then decoded, the type comes back wrong, because decoding expects Hermes to send these two types one code lower. Encoding should match decoding so a Hermes definition round-trips with its original type.

EncodeTo currently writes the type byte as (byte)Type for every definition, whether or not IsHermes is set. DecodeFrom probably shifts Timestamp7 and Timespan up by one for Hermes, since it expects Hermes to send them one code lower. The two sides are therefore asymmetric, and a Hermes Timestamp7 decodes as a different code. I want the encoder to mirror the decoder. When IsHermes is true and Type is Timestamp7 or Timespan, it should write Type - 1, and otherwise it should keep writing Type unchanged. This keeps the Hermes quirk in one obvious place next to the other header bytes, and it leaves non-Hermes traffic unchanged. I should check that DecodeFrom's mapping covers exactly these two codes so the round trip is exact.

For the test I encode a Hermes definition with Timestamp7 and Length 7 through codec.CreateByteStream. I decode it into a fresh definition with IsHermes set and assert that DecodeFrom returns null, which is probably its no-error result, and that Type is Timestamp7 again.